The ANSI-pointer workaround for pPort, needed because Mono throws when marshalling a Nothing by-reference Declare string, should apply only where the wrapper functions need it. The comment describing it should say exactly which declares it covers, so later readers are not misled.

Right now the comment above the DeviceCapabilities declares reads as if every declare in this block passes pPort as a plain ANSI pointer. DeviceCapabilitiesSize also carries the MarshalAs LPStr attribute on pPort. As I read the class, DeviceCapabilitiesSize is probably not one of the declares the public functions actually call, so the Nothing case that breaks Mono never reaches it. Putting the attribute there widens the workaround without a reason. I'd rather keep an interop tweak like this as narrow as its cause, so I'm returning DeviceCapabilitiesSize to a plain ByVal pPort As String.

The comment then gets reworded to say the ANSI pointer applies in the two declares the functions call. That way the text matches the attributes. I should confirm which two declares those are and that they still keep LPStr. A useful test calls each public function with pPort set to Nothing under Mono and checks that no marshalling exception is thrown. It should also confirm the functions still return the paper indexes and sizes they did before.